Several UI classes pass bare numbers to SetColorMaterial, sound, and type lookups. The panel item manager does this too: fontSilver's color is just "3". Readers can't tell which color that is. It should read as a named color so the UI code is understandable and consistent.

In PanelItemManager's setup, fontSilver is created through the factory, parented to the panel, and given SetColorMaterial(3). Nothing nearby says what 3 means. The same sweep is replacing magic numbers elsewhere: colors 0, 1 and 8 in ItemEntry and ItemAssignEntry, shop modes 1 and 3, and a sound ID in ManagerAction. These become GameConfiguration and ScrollableItemList constants. Here I use the named text color, GameConfiguration.COLOR_TEXT. I keep the same call, only passing the constant, rather than adding a helper on the font.

The constant has to hold exactly 3, or the silver label's color changes. I should confirm its value in GameConfiguration before relying on it. No logic changes, so the test is just a check that the silver amount shows in the same color as before, probably done visually in the item panel.